The captain list screen misbehaves once items are recycled while scrolling. On the second list, recycled entries are placed as if the list were a two-column grid, so they jump sideways and land at the wrong heights. The limits that decide when an entry wraps around are taken from the other list and are too short. The stored scroll baselines for the two panels are swapped. Star ratings also pile up: a reused entry keeps its old stars and gains new ones. Each list should scroll as one clean column with the correct stars on every entry.

The screen has two scroll panels, "duihuan/sc1" and "yongyou/sc2", and each keeps a fixed pool of item objects. The pool is recycled as the user scrolls. When an item leaves one end, the index window m_IndexMin2/m_IndexMax2 shifts, the item is moved to the new slot and it is refilled through setCsObj. Today that move computes x from index % 2 * m_DeltaX2 and y from index / 2 * m_DeltaY2. That is a two-column grid formula. The pool for the second list is set up with m_IndexMin2 = 0 and m_IndexMax2 = 15 and is laid out from m_FirstPos2 with a single m_DeltaY2 step, so it is a single column. Recycled items therefore get a sideways offset and half the vertical spacing, and they overlap the items already in place.

The wrap thresholds have a related mistake. m_MinY2 and m_MaxY2 are derived from m_FirstPos1.y, which belongs to the other list, and the upper bound stops at deltaY * 7. That value probably fit a 16-item pool in two columns, which is 8 rows. Laid out as one column, the 16 items span 15 steps. I am switching the base to m_FirstPos2 and the span to deltaY * 15, so the bounds match the window indices 0 to 15. The placement formula becomes a zero x offset plus index * m_DeltaY2. I thought about keeping the grid formula and changing the layout to two columns. The initial layout and the index window are already single-column, though, so the recycle step is the part that is out of line.

In Awake, m_ScY1 is read from the "duihuan/sc1" ScrollView and m_ScY2 from "yongyou/sc2". The rest of the code uses the "1" and "2" state the other way round, so the baselines are crossed. Any logic that compares the panel's current y against its start would then be off by the difference between the two panels. Swapping the two Find paths fixes this without renaming fields across the file. I should still check each place that reads m_ScY1 and m_ScY2 to confirm the pairing.

For the stars, both item setters refill a recycled object. The star helper near the end instantiates copies of a template at tobj's position plus deltaX * index. Nothing removes the copies from an earlier fill, so stars build up every time an item is reused. I am adding a ClearStars step to both setters, just after the name and label updates. It walks the children of "xing/xing1"'s parent and destroys any child named "xing1(Clone)". The template itself is never removed. Destroy is deferred to the end of the frame, so changing the hierarchy while looping over it is not a problem here. The new stars are added in the same frame, but they start as fresh clones, and ClearStars has already finished by then.

There are edge cases. The name match only works if the star helper leaves Unity's default "(Clone)" suffix in place. If something renames the instances, they would survive, and that needs a look. Stars for some quality tiers may sit under a different template than "xing1". If so, the same cleanup is needed there as well. Destroy is deferred, so code in that same frame that counts children would still see the old stars.

A test should scroll the second list far in both directions and check three things. Every recycled item should share the x of the first item. The y values should step evenly by m_DeltaY2. Wrap-around should happen at the new bounds. Refilling an item several times should leave exactly the star count for its current data, in both lists. Switching panels should also restore each panel to its own start position.